Class and entrance lists in the school admin pages come back in an unreliable order. Rows with the same state are not consistently sorted by the other keys, so paging can repeat or skip entries between pages. Lists should sort by state first, then by sort value descending and name for classes, or by entry time descending for entrances. Splitting the selected ids for entrance should also behave consistently with the rest of the code.

The class list chains OrderBy(name), OrderByDescending(sort), OrderBy(state), and the entrance list chains OrderByDescending(entertime) then OrderBy(state). Each OrderBy starts a fresh ordering rather than refining the previous one. Under a database query provider the earlier keys are probably dropped, leaving only state. That makes ties arbitrary, which matters here because Skip/Take paging runs on top. The order the code seems to want is state as the primary key, then the others. So I am rewriting each chain as OrderBy(state) followed by ThenByDescending/ThenBy for the remaining keys, in that precedence: sort descending then name for classes, entertime descending for entrances. I am not reordering the Where or Count calls, so the totals stay the same.

In the entrance action, GetRequest("ids").Split(',') becomes SplitBy(","), the string helper already used elsewhere in the controllers. It probably handles empty input or trailing commas more cleanly, but I still need to check what it does with empty parts. A test should page through classes that share a state and confirm there are no duplicates or gaps across pages. It should also check that equal-state classes come out sort-descending then by name, and that entrances with equal state are newest first.